The test companies for the cash-book tests (A230 and A240) carry names with stray suffixes such as "_32", "_54", "_60", "_32c", "_32d", "_39" and "_32b". These numbers have nothing to do with the part the tests belong to, and they make it hard to tell which company belongs to which test. I want every company name in these tests to follow the part number 004, with one distinct name per test, matching the other journal test files. One doc comment also talks about how the code used to behave; it should describe only what is checked now.

Each test in this file wraps its body in InCompany and passes a company name. The names are 出納帳 followed by suffixes like "004_32", "004_54", "004_32c" or "004_39". They look like leftovers from some earlier numbering and do not follow a readable scheme. The sibling test files are moving to the same convention: 取引合計004a, 内部取引004, 予算004, 自動仕訳004c, 予約伝票004, 配賦基準004c. So the cash-book tests should use it too.

I am renaming rather than dropping the names because InCompany probably uses the name to set up or identify a separate company for each test. That means the names must stay distinct from one another. I keep the 出納帳 prefix and give each test its own name: "004" for the receipts-and-payments test, "004c" for the A240 withdrawal, then "004d", "004e", "004f", "004g" and "004h" for the bad-date, second-total, wheel-heading, unknown-code and long-summary tests. The letters do not need to follow the order of the tests in the file. They only need to be unique.

One edge case: the other tests in this file, and any helper that builds these companies, may already use 出納帳004a or 出納帳004b or a name that overlaps with these. That still needs a look before I settle the letters, so that two tests never share a company. I should also check whether anything else refers to the old names, such as cleanup code or fixtures keyed by name. If it does, it has to change at the same time.

The doc comment on A230HeadingFollowsTheTableTurnedByTheWheel ends with a remark that the heading "kept the carried-forward balance before". That describes past behaviour, not what the test checks, so I cut the comment back to the current expectation: the 残高 heading holds the balance of the line above the first line shown. The test bodies and assertions stay the same. The tests only need to keep passing under the new names and must not collide with each other.